Stock rules refer to a sale as `TransType.Sales`, but `TransType.Sales.IsSale()` returns false because `Sales` is a separate value from `Sale`. The same transaction is treated as a sale in one place and not in another. `Sales` should mean the same as `Sale` everywhere, without changing how `Services` is stored.

Today `TransType` has `Sales` and `Services` as their own members after `ReceivingPayment`. So `Sales` is a different value from `Sale`, and the test asserts that `TransType.Sales.IsSale()` is false. The stock rules use `Sales` as their name for a sale, so anything that classifies transactions disagrees with them. I could teach `IsSale` and similar helpers to accept both members. But equality, switches and stored values would still treat them as two kinds. Making `Sales` an alias of `Sale` in the enum fixes this at the root.

Taking `Sales` out of the implicit numbering would shift `Services`, so I give `Services` an explicit value of 10. I should still confirm that 10 is the value it had before. Any switch that lists both `Sale` and `Sales` as case labels will stop compiling as duplicates, so those need a look. The tests should assert that `Sales.IsSale()` is true and that `DeltaFor` with `Sale` and a quantity of 2 gives -2. The existing `Sales` cases in the stock tests should keep their results.